The Treasure of Maya slot (game type 72) has no end-to-end test of a spin, though the neighbouring slot machines do. We need one that enters the scene, handles the server's setup and start packets, and presses spin. It should check that the right select request goes out and that the bet comes off the player's money. After the results and the stage-clear arrive, all five reels should stop on the symbols the server sent, and the manager should take the new table action id. Without this, a regression in the TOM spin flow would go unnoticed.

The test class already covers a spin for other machines. The B2 case (BABSymbol) enters the scene, answers the server packets, spins, and then compares each reel's four shown symbols with the result grid minus one. The test also checks dwTableActionID against the value from the results. Treasure of Maya has no such test. The TOM scene also needs its content map: TOMSlotManager with its ObjManager, leftSideCon, the user manager, the sound player, and TOMRillManager with five TOMRillLine reels and symbolPre sized to SL72_MARK_IN_WHEEL. Without that map, entering the scene would probably fail on missing lookups.

I'll follow the B2 pattern rather than invent a new harness, using FPPacketSL72.HPD_SL72 and its CreateHeader. The setup packet (subtype 1) carries bet steps 100, 200, 500 and 1000 plus seats. After options and money are set to 100000, the start packet (subtype 2) carries money, a bet of 100 and action id 7. I tag each symbol prefab with its index so the reels' shown symbols can be read back. On spinClick, the request must be an MPCS_SL72_SELECT_REQ with LWord 11, action type 0, bet 100 and action id 7. Money must fall to 96000: 100 a line over 40 lines.

The results packet (subtype 12) puts the 5×4 symbol grid after five leading bytes. Padding follows for the line, win and other fields, then a win amount of zero and action id 8. Because of that layout, getting the byte offsets wrong would silently shift the grid, so the packet field sizes still need a check against the SL72 struct. The stage-clear packet then lets the reels stop. Three seconds of frames should cover the stop animation, though this is probably timing-sensitive. The test pins down the request bytes, the deducted money, each reel's landed symbols (id n lands as symbolPre[n-1]) and the updated action id of 8.